Moving an entry within a list fails once the ChangingSystemObject rule is registered, even when the record has no _SystemId. Ordinary records should reorder normally under that rule. Records whose _SystemId is above zero should be blocked from moving, as they already are from editing or removal.

ChangingSystemObject handles the Changing type by casting the event args to ObjectChangingEventArgs and reading Object. A move inside a list also raises Changing, but its args are a ListChangingEventArgs. That class is probably not an ObjectChangingEventArgs, so the "as" cast gives null and reading Object throws. The move then fails for every record, whatever its _SystemId. So in the Changing branch I check for ListChangingEventArgs first and take its Object, and fall back to ObjectChangingEventArgs otherwise. The existing _SystemId check then applies unchanged, so system records are blocked from moving. I also update the summary to say moves are covered.

The test builds a route database through CallerContext and adds the rule. It then moves the third step with ChangePosition(lSteps[2], 1) and asserts the order comes out c, a, b. This pins down that a record without a system id moves cleanly under the rule.